The expiry comparison in the license validation misjudges dates. It treats two dates as the same day whenever their day-of-month numbers match, even across different months or years. Expiry should be decided by the full calendar date so the result is correct.

Both validation routines compute remainTime in minutes between keyDateTime and Current_time. They then set chkTime by combining a "not the same day" test with remainTime being negative. The same-day test compares the Day property, which is only the day of the month. So dates weeks or months apart that share a day number count as the same day, and chkTime comes out wrong for them. The intent is clearly a calendar-day comparison, and DateTime.Date expresses that directly, with the time of day stripped. I keep the rest of the expression and the MAC comparison unchanged, and apply the same fix in both routines, since the logic is duplicated.

A test should check the case where the dates fall in different months but share a day number, since that is where the current code fails. It should also check that a genuinely same-date pair still behaves as before.